Admin pages check the admin's rights flag only when a page first loads. Button clicks and other postbacks on those pages skip the check. The rights check should apply to every request, so an admin without the required right always gets the "not authorized" message.

In this page's Page_Load, the grid is bound first. Then, only inside the !IsPostBack block, the code checks Session["adminabcdflag"]. An empty or missing flag passes, probably as the full-rights case. A flag containing "c3" passes. Any other flag gets xml.GetStr("admin/notauthorized") and Response.End(). Because the check sits inside !IsPostBack, a postback never evaluates it, and the event handlers run for any logged-in admin.

I'll move the same condition out of the !IsPostBack block so it runs on every request. I'll keep the existing null, empty and "c3" logic rather than rewrite it, and leave the first-edit "id" handling inside the block. Other admin pages use the same pattern with their own codes (b4, b5, b6, a3, a7, e1, f1, f3) and need the same move. A test should confirm that a postback with a flag lacking "c3" gets the not-authorized response, while an empty flag or one containing "c3" still goes through.